On the monthly summaries form, picking the Tally Gateway or Custom period radio button does nothing: the custom-period group never shows or hides, and the financial-year start is never fetched. Choosing a period option should update the form right away.

Rb_TallyGateway_CheckedChanged and Rb_Custom_CheckedChanged in Frm_MonthlySummaries have the right bodies. The first hides Grp_CustomPeriod when Rb_TallyGateway is checked. The second calls GettingActiveFinYearStart when Rb_Custom is checked, ahead of showing the group. But neither sub has a Handles clause, so nothing connects them to the radios' CheckedChanged events, unless they are attached somewhere else with AddHandler, which I still need to check. I'm adding Handles Rb_TallyGateway.CheckedChanged and Handles Rb_Custom.CheckedChanged. That is less wiring to keep track of than AddHandler calls in Load, and it matches how the other forms' handlers are being reconnected.

One edge case: each radio's CheckedChanged fires on both check and uncheck, so one click runs both handlers. Each body checks its own Checked state first, so only the newly checked radio does anything. If AddHandler does exist anywhere, I must remove it, or the handlers will run twice. A test should toggle between the radios and confirm the group's visibility and that GettingActiveFinYearStart runs only on selecting Custom.